Buff data can only say whether it applies any tag at all. Callers can't ask whether a buff applies a particular tag, such as one that blocks or cleanses a tag category. They need a check that takes a tag or its registered id and treats a parent tag as matching its children.

At the moment the buff data class exposes `_hasTag`, which is true when `applyTags` is non-null and non-empty. Nothing more specific exists, so any code that wants to know whether a buff carries a given tag has to loop over `applyTags` itself. I'll add a method that walks `applyTags` and returns true on the first entry whose `Match` against the requested tag succeeds. I'm relying on `Match` for the hierarchy, so that a parent tag matches its children. That saves me from writing my own comparison of tag paths. A null `applyTags` returns false. An empty array also returns false, because the loop simply never runs.

Some callers store tags as ints, so I'll add an overload that turns the id into a tag with `GameplayTag.FromId` and hands it to the first method. I still need to check what `FromId` does with an unknown id, and which way `Match` runs, meaning whether the applied tag or the queried tag is treated as the parent. Tests should cover: a null array; an exact match; a parent/child pair in the direction `Match` is meant to accept; and an unrelated tag returning false, through both the tag overload and the id overload. Any callers that currently iterate `applyTags` by hand can probably switch to the new method.